Buddy animations, help-buddy art, drawing-tool cursors, save/delete dialogs, intro sequences and calendar project artwork fail to load when the application runs on a non-Windows platform. Their file paths are assembled with backslash separators, which a Unix-style file system treats as part of a file name, not as a directory boundary. The result is missing images or load failures. Every path the application builds to its image assets should resolve on both Windows and Unix-like systems, so the same asset tree works unchanged on every supported platform.

Across the node code, asset paths are built by appending literal fragments to base directories from `FilePaths`. In this file, the supply-icon folder becomes `FilePaths.BaseBuddyAnimation + "\\A1BA07\\Supply_icons"`. The activate animations for each buddy (Base, Ralvovik, Talrefen, Dino, Pritevio) use `"\\A1BA07\\"`, `"\\A2BA07\\"` and so on, and the supply-state images use the matching `BA08` folders. The frame file names are then concatenated onto these prefixes. On Windows this works, because the OS accepts backslashes as separators. Elsewhere, `Buddy/A1BA07\A1BA07F001.png` reads as one file name with embedded backslashes, so `TextureImage` and `AnimationSequence2D.RetrieveAnimationCells` cannot find anything.

The problem is not confined to this file. The help-buddy code, the intro sequences, the save/delete menu, the tools-invite node and the calendar step build paths the same way, with both escaped `"\\"` and verbatim `@"\"` literals. The cursor paths for pencil, paintbrush, spray and bucket do too. All of these need the same treatment, and I should search the project for every remaining backslash path literal rather than trust that I caught them by eye.

The code offers two ways to fix this. One is to rewrite each concatenation with `Path.Combine` or `Path.DirectorySeparatorChar`. The other is to switch the literal separator to a forward slash. I prefer the forward slash. .NET on Windows accepts `/` in file paths, so one literal works everywhere. It is also a character-for-character swap, which keeps the large frame-list blocks untouched and the risk of typos low. `Path.Combine` would force restructuring patterns like `animationPath + "A1BA07F001.png"`, where the prefix already carries a trailing separator, and that means dozens of lines for no practical gain. Helpers such as `FilePaths.getFilePaths` and `FilePaths.buildPaths` take a directory and names, and they probably join with their own separator. I still need to check that they don't insert a backslash themselves, or the supply icons would stay broken.

There are edge cases. The `FilePaths` base values must not end with a backslash, or I'd produce mixed `\/` sequences. I should check how those constants are defined, and if they hard-code backslashes, they need the same fix. Trailing-slash conventions must stay the same: prefixes that ended in a separator still do, and `supplyPath` still has none, because the helper adds one. Case sensitivity is a separate hazard on Unix. Names like `Supply_icons` and `Tool_icons` must match the on-disk directory exactly. I'm not changing casing here, but a mismatch would look like the same bug.

Verbatim strings such as `@"\A1BA22\"` become `@"/A1BA22/"`. The `@` is harmless with a forward slash, so I can leave it in place to keep the change minimal. Runtime behaviour on Windows should be unchanged, since the resolved files are the same.

For testing, I'd want a check that every path the buddy-action and supply code produces for each `AcsID` case resolves to an existing file when run on a Unix-like system. That covers the `A?BA07` activate frames, the `A?BA08` supply images and the supply icon list. A cheaper guard is a test or grep step that fails if any string literal passed into `TextureImage`, `SetImage` or the `FilePaths` helpers contains a backslash. That would catch regressions as new assets are added.